In the headless game host, alert tips never go away. A tip is meant to stay only while its "Hint" animation plays, but the loaded Alert prefab has no such clip, so tips stay up forever and can pile up. Tips should come on and then expire as they do in the game.

The prefab patching step fixes up loaded prefabs by path. One branch already gives an Animation component stub clips with AddClip and a length of 1f, and another sets up the guild form's invite toggles. Nothing handles "Gui/Prefabs/Alert". As far as I can tell, AlertController.PresentData keeps a tip alive while the clip "Hint" plays on the Animation of ModelTipsInfo. Each copy plays it when it comes on. With no clip there, the lifetime check probably never finishes the way it should.

I'll add a branch for the Alert path. It creates an AnimationClip named "Hint" with length 2f, sets it as the Animation's default clip, and also registers it under "Hint". That covers playback by either route. I set it on the prefab, not on each instance, so every copy inherits it. The branch returns early, like the others. A test should show a tip appearing, staying for the clip's length, and then going away, with several tips expiring on their own timers. I still need to confirm the stub Animation advances time in headless mode.